The app's root namespace is spelled `Raltato`, but it should be `RaltaTo`, and the pattern roll page must follow. This page also imports `SharpDepend.Manager` as if it were a namespace. It should use that type's members the same way the other pages now do, so the page compiles.

This pattern roll page sits in `Raltato.Controls` and imports several `Raltato.*` namespaces: `Classes`, `Classes.Primitives`, `Controls.Sub.ListItems` and `Core.Utils`. The project is moving its root namespace to `RaltaTo`. That includes the helper classes, the sub-controls and the list items. Once those declarations move, any file still using the old spelling fails to resolve its imports. The page's own namespace also has to match its siblings. The import `using SharpDepend.Manager` is a plain namespace using. The other pages are changing it to `using static SharpDepend.Manager`, which suggests `Manager` is a type whose members the code calls without qualifying them. I'll do the same here rather than prefix each call.

Each `Raltato` occurrence needs the capitalised form, including the namespace declaration itself. Fully qualified references inside the class body probably need a look too, since the other files have inline `Raltato.Core...` uses. A build of the whole solution is the real test. Any C# reference still spelled `Raltato` should fail to compile. It is also worth a search that finds no leftover lowercase spellings, in XAML `x:Class` attributes as well, which a compiler pass on the C# alone may not catch.